The river placement ray code in RiverPlacementRay is hard to read. Its loop over route points uses an index called `layer`, but the index really picks a route segment. The locals for the surface hit are numbered copies: `point3`, `local3`, `level2`, `bed2`. One variable, `ahead_level`, uses snake case while the rest of the code uses camelCase. Anyone debugging placement against river surfaces has to work out what each name means. The names should say what the values are, with one consistent style. Placement behaviour must not change at all.

The method walks every segment of a spring's route, from index 1 up to `route.Points.Count`. For each one it builds a `start` point from the parent node and a `delta` toward the current node, both offset by `spring.transform.position`. It then marches the view ray to find where the ray meets the water surface. At each step it compares the local level with a level sampled 0.02 ahead, adjusted through `OceanJoin.Level`. Once it has a distance `along`, it projects the hit point onto the segment. It checks that the fraction is between 0 and 1, that the spring's surface at that point agrees with the hit height within 0.1, and that the terrain bed is absent or lower than the point minus 0.015. It also checks that the point is within the placement distance, and then records `limit`, `hit` and `owner`.

None of that logic is wrong. The trouble is the names. The loop counter is called `layer`, which suggests stacking rather than a route segment between `Parent(i)` and `i`. The numbered names suggest earlier temporaries that no longer exist. `point3` is the surface point, `local3` is its spring-local position, `level2` is the surface level there, and `bed2` is the terrain height. `ahead_level` breaks the camelCase used elsewhere in the file. The same kind of cleanup runs through other files: `l2` becomes `length` in Route, `lx` becomes `localLevel` in GardenBridge, `map` becomes `touched`, and `source_rect` becomes `sourceRect` in HoeIcons. So the goal here is purely to rename.

I'll use `segment` for the loop index and `aheadLevel` for the look-ahead level. I'll use `surfacePoint`, `surfaceLocal`, `surfaceLevel` and `bed` for the hit values. I considered pulling the fraction test or the bed test into helpers, but that changes structure, and I want this to stay a behaviour-neutral change. Before renaming, I need to check for collisions within the method. `level` is already used in the march loop, which is why I pick `surfaceLevel` rather than `level`. `bed` only works if no other `bed` is declared in an enclosing scope, so I'll check that. `local` is also taken, which rules out reusing it for the surface point. Every out-variable must keep its type and position in the `spring.Surface` and `RiverTerrain.SampleCurrent` calls.

Edge cases are the same as before, because every expression keeps its operands. That includes the skip when `denominatorBase` is below .001. It also includes the NaN or tiny `rate` break, the inclusive 0 to 1 range on `fraction`, and the strict less-than comparison on placement distance.

No callers change, since these are all locals. A test should confirm placement is unchanged. For a fixed eye position, ray and spring route, the resulting `hit`, `limit` and `owner` should match. This should hold both on a segment interior and near the ends where `fraction` is 0 or 1. It should also hold in a case where a terrain bed above the surface rejects the hit. Compiling cleanly also confirms that no renamed variable shadows another.